Switching chart views quickly can leave the wrong chart on screen. ChangeView starts a load and returns without waiting for it. If an earlier load, say Yearly, finishes after a later one, say Today, the late result overwrites the chart the user picked last. A load that is still running after the chart has been cleared can also draw stale data from the previous device. Only the most recent request should reach the screen. Separately, the monthly and yearly loads discard JSON parse errors without a trace, and those failures should be logged.

ChangeView stores _currentMode and starts one of four loaders: LoadTodayDataAsync, LoadWeeklyDataAsync, LoadMonthlyDataAsync or LoadYearlyDataAsync. It does not await them. Each loader signs in, fetches the counts, builds the label array, and then calls CreateSeries and assigns XAxes. Nothing connects a loader to the request that started it. Two loads in flight both write to Series and XAxes, and the one that finishes last wins, whatever the user asked for last. ClearChart has the same gap. It blanks the chart, but a load already past its network calls will fill it again a moment later.

I considered checking _currentMode against the loader's own mode before drawing. That breaks when the user picks the same view twice, for example Today for one IP and then Today for another. It also does nothing for ClearChart, which has no mode. A CancellationToken per load would also work. It would mean threading a token through the sign-in and fetch calls, though, and those calls may not accept one. They still need a look before I rely on that. A plain counter is smaller. I add an int _loadId and increment it in ChangeView before the switch. Each loader reads it into a local at the top, and since the loaders are started synchronously, that local holds the value that call just set. Right before CreateSeries the loader compares the local with the field and returns if they differ. ClearChart increments the counter too, so any load still running counts as overtaken and stops before drawing.

The check has to come after the last await and right before the assignments. Everything after it runs synchronously, so no later ChangeView can slip in between the check and the writes. This assumes the continuations run on the UI thread, which is probably the case for a view model fed from MainWindow. In that case a plain int increment is enough, with no need for Interlocked. The early return for a blank IP and the no-salt return already leave the chart untouched, and they stay as they are. A superseded load that throws still goes through its own catch and logs. That is acceptable, because it does not draw.

While I am in the monthly and yearly loaders, I notice the empty catch around JsonSerializer.Deserialize. A malformed response quietly becomes an all-zero chart. I keep the fallback behaviour, where root stays null and the lists default to empty. I only add a _logger.LogError call naming the method, so the failure shows up in the log.

I also update the doc comments. ChangeView's summary now says only the latest load replaces Series and XAxes. ClearChart's summary notes that it stops a running load from drawing.

The test should reproduce the race for real. It starts a Yearly load against an address whose counts request is held by a relay. While that load is held, it runs the Today view to completion and then releases the Yearly response. It should assert that no XAxes change arrives within a short window after the release. It should also assert that the labels still match the Today view, with Now.Hour + 1 entries. A second check for ClearChart followed by a late load would be worthwhile, but the ChangeView race is the main one to pin down.